Grasps that a user adds to the grasp database should still apply to the same object after the database is saved and then loaded in a fresh session. In that new session the objects get new instance ids, so the stored grasps have to be matched by something that survives a restart, namely the object's shape and scale. Right now nothing checks this. A saved grasp for the cube should count for the cube after loading, and not for unrelated objects such as the drawer. If it does not, the database is useless across runs.

The data tests build one Session in the constructor, keep it in a readonly field, and read the rig's and the replay rig's SkinnedMeshRenderer instance ids once into readonly ints. That works while every test stays inside one session. The test I need saves the grasp database in one session, throws that session away, and loads the file into a new one. Instance ids probably differ in the new session, so ids captured at construction would point at an avatar that no longer exists. Calls like GetNumGraspsInDB would then fail for the wrong reason.

I could drop readonly and reassign avatar and replay by hand wherever a test makes a new session. That is easy to forget, and a test that forgets would fail in a confusing way. Instead I make s writable and turn avatar and replay into expression properties that look up "Rig" and "ReplayRig" in whatever session is current. Existing tests read them the same way, so they should not notice. The lookup runs on every use, but that cost is trivial in a test.

The new test moves the right hand to 10 1 0, grabs, waits 0.1, adds the current grasp with EditGrasp … RIGHT ADD_CURRENT, and saves state to a file in the temp dir. It then starts a new Session on the same log and checks four answers. Cube has 0 grasps before the load. LoadGraspDB returns SUCCESS. Cube has 1 grasp after the load. Drawer still has 0. The last check shows the entry is tied to the cube's shape and scale and is not given to every object. One thing still needs a look: Dispose only knows the current session, so the first one is simply dropped.

One existing expectation also has to move. The replay start wrist pose for the right hand should read p_right = (10, 1, 0) instead of (10, 0.9, 0). That is probably because the recorded wrist now lands exactly at the commanded position. I should confirm that this follows from the related host changes before I rely on it.